Building the StrategyMap scene several times in one process is unreliable. Each run inherits static state left by the previous one: event listeners, the battle manager references, the district list, the expected unit placement, the "player involved" flag, and a leftover session to load. Tests that build the map again, such as the new battle tests, then see stale listeners and districts. Every build of the scene should start like a fresh launch of the game.

Today the StrategyMap scene builder only calls MainMenuManager.LoadProfiles before adding the GameManager. It leaves the strategy classes' static fields as the last run left them. That means UnitOnBattleboard.nextTurnUnitEvent, BattleManager.abilitySelected and TheArmyUI.armyChanged still hold listeners pointing at destroyed objects, and Unit.BattleManager and SelectedUnitPanel.battleManager still reference old managers. GameManager.districts keeps the previous map's districts, so an index like districts[8] may point at stale data. UnitBattlePlace holds two private statics, expectedUnitChanged and expectedUnitPlacement. I can't change their visibility here, so I clear them through reflection using non-public static binding flags.

Profiles need more care. Reloading every time throws away the current profile. Never reloading is wrong when a new run has its own persistentDataPath. So I remember the path the profiles were loaded from, and I reload and clear sessionToLoad only when that path changed or no profile is set. The tests should build the map twice in one process and check that battle flow, district holders and bonuses behave as on first launch.